The detector's test suite leaves three behaviours unchecked. First, the auto-run path is checked only for its database rows and window statistics, not for the CSV results file it writes. Second, no test runs a pattern-fit session against a target model with data filtering on, so nothing confirms that the scan stays inside that model's qualifying events. Third, the source/target pair model has no end-to-end test showing that it finds a known lag and predicts the target. I want tests that cover all three, so that regressions in these paths are caught.

The fixture's `Setup` builds a server with only model M1. It seeds M1 with an inline SQL string: a V1 column plus minute rows from offset 660 to 750, all near 10 except a spike of 30 at minute 700. It also adds one POSITIVE_SPIKE pattern for M1/Flow and returns a logged-in `Program`. The existing auto-run test asserts the `AutoRunResults` row and one entry of `PatternWindowsProperties`, but never opens the CSV that the run probably writes. A regression in the file output would go unnoticed.

For the filtered scan I need a second model that acts as the target, with the same samples plus rows in `ModelEvents`. The simplest approach is to create the server with "M1" and "M2" and move the seeding SQL into a shared constant, `Data`, used by both models. A separate fixture would copy the pattern setup for no benefit. The M2 seed adds two events: Id 1 with status 4 from 11:30 to 11:35, and Id 2 with status 2 from 11:11 to 11:20. The test saves pattern 1, sets `DataFilteringOption` to `ExcludeBP`, and runs `RunPatternFitSession` from 11:00 to minute 750 against "M2". It expects exactly one day of results, detections at minutes 30 through 35 only, and six entries in `PatternWindowsProperties`. That pins two things. Samples outside the status-4 event, including the spike at 11:40, are not visited. The status-2 event does not count. The window-property count must match the visited samples, so nothing extra is computed outside the filter. The exact rule for which event statuses qualify still needs a look in the filtering code before I commit to these numbers.

For the CSV check, I pick the most recently written file in the working directory whose name contains `c:\PatternResults\Pattern_`. On a non-Windows runner the hard-coded path probably ends up as a literal file name in the current directory, which is why I search there. I then assert that some line starts with "2024/01/01 11:11:00,10." and ends with ",*". That ties the file to the same window start the database row reports and checks that the detected row is marked. Ordering by write time guards against leftover files from earlier runs.

The pair test builds three days of one-minute data. The source is a seeded random walk around 50, and the target is exactly 2·source lagged ten minutes plus 3. The seed makes it deterministic, and the `Math.Max` clamp handles the first ten samples. It sets up `SM_Pair` with one regime and a Pearson flow-time estimation over the full range, then calls `perform_Fit`. It asserts that the selected delay for regime 0 is 10 minutes. It then trains a linear prediction model and predicts at the last timestamp. The prediction must be computed, match the true target to one decimal place, and lie inside its own prediction interval.

Edge cases worth keeping in mind: the random walk must vary enough for the correlation to single out one lag clearly, which a uniform step in [-0.5, 0.5) over 4320 samples should give. The lag search bounds passed to the estimation must include 10. I assert `is_Success` at every setup step so a failure points at the step that broke and not at the final numbers.

Beyond the tests, only `Setup` changes: the second model and the shared `Data` constant. Existing tests that use `Setup` still get M1 seeded identically. The extra empty M2 should not affect them, but I will run them to confirm.